Amounts written with a comma decimal separator, such as "0,00", are not treated as zero when the request's travelType block is built. A zero flight, car rental or hotel amount in that form still adds an FLT, CAR or HTL tripType, so the request lists trip types that were never priced. Any zero amount, whichever separator it uses, should add no trip type.

The travelType block emits a tripType for TravelPriceFLT, CARrentalAmount and HTLamount only when the string is non-empty and, after Replace("0000", "0") and then Replace("0.00", "0"), is not exactly "0". That catches "0000" and "0.00" but not "0,00", which arrives when the source formats with a comma. The total right below this is already parsed with Replace(",", "."), so comma amounts are clearly expected. I could parse each amount as a double in the same way. But that throws on empty or non-numeric text and changes behaviour for more inputs than "0,00". Adding a third fold, "0,00" to "0", is smaller and matches how the other factories build the same block, which need the identical edit.

The fold is plain substring replacement. Non-zero values must survive it: "10,00" becomes "10" and "100,00" becomes "100", so both still emit a tripType. Tests should check that "0,00", "0.00" and "0000" add no tripType for each of the three amounts, that "10,00" still does, and that null or empty values are still skipped. The travelPrice checks in the sibling factories also need a look for the same kind of zero handling.